Several database helpers in the runtime break on common usage patterns. A COdbcConnection created from a DSN is expected to open itself on its first query, but it does not do so reliably. If a stored procedure or parameterised query is given a SqlParameterCollection that already belongs to another SqlCommand, it fails because those parameters are already owned elsewhere. In the form save path, a SaveData handler that throws leaves its transaction open with partial writes. When a commit fails because the connection was lost, the caller is never told, and the transaction stays open. Saves should roll back cleanly, and failures should be reported.

Today CloseTrans returns void. It commits or rolls back _dbTransaction, and in its catch block it shows the error with CRuntime.MsgError. Nothing tells the caller the commit failed, and _dbTransaction is only cleared on the success path. A dead connection therefore leaves a stale transaction behind for the next BeginTrans. The form save code calls BeginTrans, casts SaveData() to Boolean, and passes that to CloseTrans. If SaveData throws, CloseTrans is never reached. The insert made inside the handler stays in an open transaction and is not rolled back. I'll make CloseTrans return bool and clear _dbTransaction in the catch. In the form, I'll wrap SaveData so that an exception rolls back and then rethrows, and I'll fold the CloseTrans result into withNoErr so AfterSaveData won't run after a failed commit. CloseTransaction, which wraps _sqlConnection in the same file, gets the same bool return so the two stay consistent.

For parameters, ExecuteSPTable and ExecuteWithParameter add each SqlParameter from the incoming collection straight into a new command. A SqlParameter can belong to only one collection, so a collection built on a holder SqlCommand throws. Copying the collection's contents would not help. I'll clone each parameter via ICloneable instead, which leaves the caller's collection untouched.

For COdbcConnection, CheckConnection dereferences _conn without checking for null and ignores whether Connect succeeded. Select2DataSet never calls it at all. I'll make CheckConnection tolerate a null _conn and throw an InvalidOperationException naming the DSN when Connect fails. Select2DataSet, and probably every path through it such as Select2Table, will check the connection first. While I'm there, I'll wrap the commands and adapters in using blocks and clear _trans when the connection is reset. ExecuteSelect can also return null, so the caller that reads .Tables from it needs a null guard.

Tests should cover these cases. A fresh COdbcConnection answers SelectScalar with a count and Select2Table with its rows. Parameters held by another command work for both the stored-procedure call and the text query. A throwing SaveData, triggered through the save-and-close toolbar button, leaves the row count unchanged. After BeginTrans and closing SQLConnection, CloseTrans(true) returns false, and the next query runs without a leftover transaction. Because of the modal error boxes, these tests need to answer the dialogs.